The chart pane form, and the chart application code around it, is hard to read. It has cryptic locals such as `p`, `cc` and `ut`, names that say the wrong thing (a flag called `chartFocused` that really means menu mode), unused or pointless temporaries, a redundant cast, and the unshared-settings key typed out by hand as "Ch.Unshared" in more than one place. Please clean this up for readability and consistency without changing behaviour. Give names that say what they hold, drop dead locals and needless casts, and make every user of the unshared settings ID refer to one shared definition.

Today `RefreshTheme` picks a `ChartPalette` into a local named `p` by switching on `CurrentTheme.Name` ("Bright", "Normal", "Dim"). It pushes that into `SharedModuleManager.ChartHandler.ChartPalette`, then grabs the canvas as `cc` to call `SetPalette` and `SetPPIPalette(true)`. `DoSelectDate` holds the picker date in `ut`, but when `OutputUtc` is false that variable is overwritten with station-corrected time. So the name `ut` is simply wrong in that branch, and `date` is honest in both branches.

In the mode-change handler, `chartFocused` is set to `newMode == UIMode.Menu`. When it is true, focus moves to the menu panel's last focus, so the name says the opposite of what the flag means. I'll call it `menuMode`, which matches the `SetMenuMode(newMode == UIMode.Menu)` call just above it.

There are a few dead or needless pieces. `ShowTestValuesInputform` casts `canvas.ViewHandler` to `ChartViewHandler` into `handler`, and nothing in the method reads it. I'll drop it. The one thing to check is whether the cast was doing hidden work by throwing on a wrong type. Nothing depends on that, so removing it is fine. `NotifyEventMark` copies `SharedModuleManager.SelectionHandler` into a local only to call `Deselect`, so a direct call is enough. `ShowsMainMenu` casts `_CanvasContainer.Canvas` to `ChartCanvas` before reading `ViewHandler.Depth`. Elsewhere in this file `_CanvasContainer.Canvas` is already assigned straight to a `ChartCanvas` local and `ViewHandler` is used on it without a cast, so the cast is redundant. The depth check (`== 1`) and the `!_ApplicationMenu.HasSubpanel` condition stay exactly as they are.

The string literal "Ch.Unshared" is the real consistency risk. `LocalSettingsChanged` passes it to `SettingsChanged`, and `ChartApp` initialises `_LastSettingsID` with the same text. If one copy drifts, local chart settings silently route under the wrong ID. I'll reference `ChartHandler.Unshared` from both places instead. That constant has to exist on `ChartHandler` with the identical value "Ch.Unshared", or persisted settings would stop matching, so I need to confirm or add it there. I'm not introducing a separate constant in this class, because `ChartHandler` is the natural owner of chart settings IDs.

The same naming pass extends to sibling files in the chart application. In the drag interaction, `_Shape2` becomes `_WaypointUnderRoutePoint`, `uo_id` and `rp_id` become `waypointID` and `routePointID`, and `owner` becomes `canvas`. In the waypoint details code, `obj` becomes `chartObject`, `temper` becomes `temperature`, and `relHeading` becomes `relativeBearing` (its string form becomes `bearingSide`). The flags there are renamed to match what they track, and a redundant `Control` cast on a menu button's `Text` goes away. In `ChartApp`, the container `c` becomes `container`. Any rename of a field or parameter has to be applied everywhere it is used, including XML doc `param` names.

Nothing here should change behaviour. There are no new branches or new calls, and the palette switch keeps `Day` as its default. The main things to pin down are that theme refresh still gives Day/Dusk/Night for Bright/Normal/Dim, and that local setting changes still arrive under the "Ch.Unshared" ID. A test asserting `ChartHandler.Unshared == "Ch.Unshared"` would catch accidental drift. Beyond that, a build plus the existing chart pane behaviour checks should be enough.